The interactable list parser in the save system misspells its private field as "interractables" and uses unclear temporary names such as "tInteractable" and "tinteractables". This makes the class harder to read and search. The names should be corrected and made clear, with no change to how the list is built or returned.

The class keeps a private `interractables` list. When `transforms` has entries, it fills that list with each non-null transform's `Interactable` component and skips entries that have none. `GetComponent()` returns that cached list when `transforms.Length > 0`. Otherwise it builds a fresh list from `FindObjectsOfType<Interactable>()`. The field name is misspelled, and the locals use a "t" prefix whose meaning is unclear. That makes the code noisy, and searching for "interactables" misses the field.

I will rename the field to `interactables`. The loop local becomes `interactable`, and the `GetComponent` temporary becomes `result`. This is purely a rename: no condition, bound or return path changes. The field is private, so no other file should reference it. I still want to check whether anything reflects over field names or serializes this component, because Unity serializes only public or `[SerializeField]` fields, and this field is neither. `CreateList` and any other members in the file need checking for leftover uses of the old spelling. A test should confirm that both branches return the same contents as before: the filtered component list when transforms are set, and the scene search when they are empty.